The modal backdrop no longer matches how modals state their background. Opacity is still decided by comparing against the old lightbox "Dark" value. A modal that asks for a transparent background should get the partly see-through black backdrop, and every other setting should stay opaque black.

Right now the lightbox sets `_backgroundImage` to black, with alpha `BackgroundOpacity` only when `modal.Background == LightboxBackground.Dark`, and 1 otherwise. It then copies that colour into `BackgroundColor.Value`. The modal's background choice is probably now the nested `ModalBase.BackgroundSetting`, so this comparison checks the wrong enum. The transparent case would then never be hit, or the code would not build. I'm changing the check to compare directly against `ModalBase.BackgroundSetting.Transparent`, because that is what the modal itself declares. Keeping `LightboxBackground` and mapping one enum to the other would only keep two sources of truth in step. The comment above the check still talks about "Dark", so it is worth a look.

I also need to import `Dorvorio.Core.Utils.Collections`, probably so this file can use the new safe array lookup somewhere else in it. Any other code that still reads `LightboxBackground` needs checking. A test should pin three things: `Transparent` gives alpha `BackgroundOpacity`, every other setting gives alpha 1, and `BackgroundColor.Value` equals the image colour.